For arcs that sweep more than 180°, the arc height computed in the NC generation code is wrong. Adding R to the sagitta does not give the true height on the long side. Arcs over a half circle should get the correct height so that the output geometry built from it is right.

The code takes the arc's sweep from FirstParameter and LastParameter of the curve. A negative sweep becomes positive by adding 2π. When the sweep passes π, h2 gets R added to it. h2 is the sagitta from the chord, and for a sweep above 180° that formula probably gives the short-side height measured from the chord. The chord's two sides together span the full diameter, so the long-side height is 2R − h2, not h2 + R. Adding R gives the right answer only at a 240° sweep, where h2 is R/2. At 180° h2 is R, so 2R − h2 equals h2 there and the fix keeps no jump at the boundary.

I will set h2 = 2R − h2 under the same condition and update the comment to say why. A test should use an arc well past 180°, say 270°, and check the height. It should also check a sweep just under π and just over π to confirm the result stays continuous. How h2 is used further down still needs a look.